The collision handling in UTB_FireController is hard to follow because its local variables and one field have cryptic names: `s`, `s1`, `s2`, `tempaud` and `explosio`. Anyone reading the hit logic has to trace each one back to see whether it holds a health component, an audio source or a spawned explosion. I want these renamed to descriptive names so the projectile hit code reads clearly. Gameplay must not change at all. Damage, sounds, explosions, pooling and every early return should stay exactly as they are.

Right now the collision handler declares a `UTB_HealthController s` up front and reuses it in the HQ branch, in the building-hit branch guarded by `!isEnemyFire`, and in the `BattleEnemyTank` branch under `isPlayerFire`. The `EnemyTank` and `SAM` branches each declare their own `HealthController`, named `s1` and `s2`, and null-check it before calling `getHitWithDamage`. Two branches grab an `AudioSource` from the parent into `tempaud` and pass it to `UTB_SoundManager.PlaySound`. `StartExplosion` writes the spawned or pooled explosion into the private field `explosio`. That object comes either from `Instantiate` for a `LaserHit` tag or from `PoolingSystem.Instance.InstantiateAPS`. For a pooled explosion, the method then re-enables `UTB_DestroyAfterForPool` on it, and it plays `HitExplosion` through its AudioSource.

None of these names carries meaning. `s`, `s1` and `s2` look like siblings, but they are two different types: `UTB_HealthController` and `HealthController`. Their API differs as well, `UpdateHealth` on one and `getHitWithDamage` on the other. Naming them by role makes that split visible. I'll use `healthController` for the shared `UTB_HealthController` local, `tankHealth` for the enemy tank's `HealthController`, `samHealth` for the SAM's, `hitSource` for the audio source taken from the hit object, and `explosionInstance` for the field.

I considered one uniform name across all health branches, but the two types would then hide behind one word. The branch-specific names for the `HealthController` locals keep the type difference readable. The single `healthController` variable stays declared once at the top and assigned in each branch, as now. Moving it into each branch would be tidier, but that goes beyond a pure rename and isn't needed for clarity. The two `hitSource` declarations sit in separate `if`/`else if` scopes, so sharing the name does not clash.

`explosio` is a private field without an explicit modifier, not a local. It probably isn't serialized, because it is a non-public field without `SerializeField`. Renaming it should therefore not lose any inspector data. Other code in the project could still reach it by name through reflection or `SendMessage`-style lookups, so that still needs a quick search. The public fields `Sender`, `audiosource`, `isEnemyFire` and the rest stay untouched. Renaming those could break serialized scene and prefab references.

I have to replace every use consistently: the declaration, both assignments in `StartExplosion`, the two `GetComponent<UTB_DestroyAfterForPool>()` calls and the AudioSource lookup for the explosion sound. For the health locals, that covers each `GetComponentInParent`/`GetComponent` assignment and the following `UpdateHealth` call, plus the null checks in the `EnemyTank` and `SAM` branches. Any leftover old name would fail to compile, and the compiler is the main safety net here. The existing quirks stay as they are and are not in scope: repeated `FindObjectOfType<UTB_SoundManager>()` calls, the unchecked sound manager in the `BattleEnemyTank` branch, and the empty braces inside the `isPlayerFire` block.

There is no behaviour to pin down beyond what already exists. A play-mode check should still confirm the invariants. Player fire damages an HQ, a building and a `BattleEnemyTank` and spawns an explosion. Enemy fire on a building plays the hit sound without damage. `EnemyTank` and `SAM` without a `HealthController` leave the projectile alone. A pooled explosion re-enables its timed return.